The expression editor's check button reports a report's own custom functions as unknown functions. The functions already appear in the editor's list under "Funciones propias" and can be inserted. Validating a formula that calls one of them still marks the formula as an error, which is misleading. Only functions that neither the language nor the report defines should be flagged.

The constructor of ExpressionEditorViewModel walks document.CustomFunctions and adds an ExpressionItem for each one, so the user sees them and can insert them. Validate, however, parses the expression and passes the result to FormulaParser.UnknownFunctions. That call only knows the built-in functions, so any call to a report function comes back as unknown. StatusIsError is then set, and the status names the first of those functions with its line and column. I could teach the parser about extra names, but the simplest fix is local. As I add each custom function's item, I also record its name in a set. Validate then filters that set's names out of the unknown list before counting it.

The set should ignore case, since function calls are probably matched without regard to case. Unknown entries carry a nullable Name, and I need to check how the set lookup handles a null. The set has to be declared as a field with an initializer so that it exists before the constructor runs. A test should check two things. A formula calling a document's custom function validates clean. A truly unknown name is still reported.